In the GDPR config popup, the loop that builds partner link cells calls each entry `list`. That name is misleading, because each item is a single partner link with a Title and a Url, not a collection. Rename it so the code reads correctly. Behaviour must stay exactly the same.

When the GDPR service reports a GDPR time zone, the popup loops over `GetGDPRPartnerLinks()`. For each entry it instantiates the `Prefab_PartnerLinkCell` prefab under the scroll view content. It then initialises the cell with the localized title and a URL built as `ConstantR.RealBaseUrl` + "/" + the entry's `Url`. The loop variable is named `list`, yet the code only reads `list.Title` and `list.Url`. So it is one element, and the name suggests a collection. Anyone reading the `Init` call could misread what is being passed.

I rename the variable to `partnerLink` and update its two uses inside the loop body. The variable is local to the foreach, so nothing outside this loop is affected. Because nothing executes differently, no new test is needed. Existing behaviour still holds: base "a" and path "b" give "a/b", and outside GDPR time zones the list stays empty.